Every place that spawns UI objects from a prefab wraps the result in an explicit GameObject cast, either a `(GameObject)` prefix or an `as GameObject` suffix. The casts are redundant, clutter the code and are applied inconsistently. This file and the other spawning managers should read uniformly without them, with no change in behaviour.

In SetLoverManager, both icon clones are created with `(GameObject)Instantiate(iconPrefab, ...)`. After that, each gets its sprite loaded from the bundle and is parented with SetParent(this.transform, false). The cast is probably left over from the non-generic Instantiate that returns Object. The generic Instantiate<T> overload returns T directly. Since iconPrefab is presumably declared as GameObject, the call already yields a GameObject and the cast does nothing. This needs checking per field, because dropping the cast only compiles if the field's static type is GameObject.

I will remove the casts and leave everything else alone: the spawn positions of 75 and 300, the parenting with worldPositionStays false, and the sprite loading. The other managers use the same pattern, including the `as GameObject` form and the version that calls through UnityEngine.Object, and I will clean those the same way so the codebase is uniform. There is no runtime behaviour to test. What matters is that the project still compiles, which confirms each prefab field is typed GameObject, and that the icons still appear at the same local positions.